The RNIF tests cover only the sync engines. The async ones have no test: sender JMY and receiver JMf should do the same exchange, a signed message with an attachment answered by a signed receipt acknowledgement. The async receiver also seems to refuse or misread real posts. Its MIME parsing compares a part's full Content-Type value, parameters included, with bare types such as multipart/signed and application/XML. The sync receiver compares only the media type. I want the async receiver to accept these parts as the sync one does, with a test that proves it.

The sync test already does a full round trip. A sender posts over 127.0.0.1 to a host the test plays. The host hands headers and body to the sync receiver (Bta). The receiver verifies the signature, reads the service header, content and attachment, and writes a signed receipt to a temp file through responseToFile. The test then reads that file back, splits headers from body at the blank line, and drops the Content-Length line, because the host writes that one itself. The async engines have nothing like this, so any break in them goes unnoticed.

Looking at the async receiver's parser (ParseMimeEnvelope in JMC), each part type comes from nO(index).B() and is compared with JqY.KQ against "multipart/signed" or "application/XML". B() probably returns the whole Content-Type value. A signed part carries parameters, as in "multipart/signed; ...", so a whole-string comparison would not match. The signature branch would then be skipped, or error 3003 would be raised with the full value in its text. The comment says the sync twin Btq compares exv.F(), which is the media type alone. So the two engines disagree on the same input.

The smallest fix that lines the async engine up with the sync one is a small private helper, MediaType. It cuts the value at the first semicolon and trims it. A value without a semicolon is only trimmed. I'll use it at every spot that sets partType: the outer part, the payload part, the part after the service header, and both branches after decryption. I could instead loosen the comparisons to a prefix check, but that would also accept something like "multipart/signedX". And it would leave partType holding parameters in the 3003 message and in later comparisons. Normalizing once, where the value is read, keeps every later check unchanged. The outer contentType from httpMessage.ng() feeds the signature-required check. I leave it as it is here, but it probably needs a look for the same issue.

On the test side, the file-reading code turns into a ReplyFile helper that both the sync and async receivers use. The async receiver's API is awaitable: U for settings, NA and NW to parse, NK to start the reply, NI to send it. The host callback is synchronous, so AsyncReceive blocks on an async task with GetAwaiter().GetResult(). That is acceptable in a test host thread, but the receiving work has to stay in its own task method so the awaits stay readable. I'll reuse SyncAsTests.Host and the shared certificates, with the sender's pfx signing and the sender's der verifying, and the reverse for the receipt.

The reply has to mirror the sync one. That means swapped partner IDs, the same PIP code and version, the original tracking id read from eJ() before NK is called, and "Purchase Order Request Action" as the action being acknowledged. RequireSignature=true is set, so an unsigned or misparsed message fails instead of passing quietly. The temp file is deleted in a finally block, as in the sync path.

The test should pin what the receiver actually saw. That covers the version and response type, the exact content string, PIP code "3A4", the action code, tracking id "MSG-1001", the action-message flag, exactly one attachment, and its bytes equal to what was sent. It should also check that the host recorded no error. Whether JMY's wf() really verifies the signed receipt depends on wf itself. For now I'll rely on the call not throwing rather than claim the receipt was checked. A tampered-content case for the async pair could follow later.